The logo animation misbehaves. Each time the component wakes, the frame list grows with another copy of the frames, so the sequence repeats after reloads. The final frame of the logo is also never displayed before the loop pauses and restarts. The animation should play every frame exactly once per cycle.

In Awake, Theme_logoAnim loads the logoAnim SpriteScriptableObject and appends each sprite from nameSpriteDir to loImgs. Because loImgs is static and nothing ever empties it, a second Awake appends the frames again. That happens when the scene reloads or another instance appears, and the list keeps growing. I clear the list just before the loop that fills it. Making the list an instance field would also work, but other code may probably read the static, and that still needs a look. Clearing it keeps the field's shape and only gives Awake the fill-from-empty meaning it needs.

The coroutine sets spr.sprite from loImgs[n++] and then resets once n >= loImgs.Count - 1. So the frame at the last index is skipped and the two-second pause starts one frame early. Comparing against Count fixes that: the last frame is shown, and the next index stays in range because the reset happens right after it. A test should check that loImgs holds exactly one copy of the frames after Awake runs twice, and that one cycle shows every frame, including the last, before the wait.